The Korean particle helper returns "를" (object particle) for vowel-final or non-Hangul words when asked for the topic form, while it returns "은" for consonant-final words. The pair should be "는"/"은", so generated sentences read grammatically as topic marking.

With start set, the helper looks at the last character of str. A code outside 44032–55203 counts as non-Hangul. A syllable whose final-consonant slot is '0' counts as vowel-final. Both of these cases currently return "를". The consonant-final branch appears to give "은", according to the summary comment. So the start form mixes the object particle 를 with the topic particle 은. The correct partner of 은 is 는, and the doc comment repeats the same wrong pairing. The non-start pair, "로"/"으로", is consistent and stays as it is.

The fix is to replace "를" with "는" in both early returns and in the summary. It should not become a third mode. 을/를 could be a separate option, but nothing in this method asks for it. Callers that build text from this particle probably expect topic marking, though I still need to check the call sites to make sure none of them relied on "를". A test should check that a vowel-final syllable, a non-Hangul string and a consonant-final syllable give "는", "는" and "은" with start set. It should also confirm that empty input still returns an empty string.